The game-view code for cribbage decides which seat is the human and which is the AI by comparing against bare 0 and 1. It does this when binding player decks, checking for game end, choosing who counts first, flipping crib discards, refreshing allowed moves and showing cut messages. The owning class already exposes named human and AI indices, so these literals duplicate that knowledge and could drift from it. Every seat check should go through the named indices. The navigation back to the main menu should use the game's shared screen name instead of a typed string. Behaviour must stay the same.

Right now the view compares Table.PlayerCribIndex, Table.CurrentPlayerIndex, move.PlayerIndex and a local playerIndex against 0 in many places. It indexes Table.Players[0] and Table.Players[1] when wiring playerDecks and when calling UpdateAllowedMoves. It calls CheckGameEnd(0) after a human score check and CheckGameEnd(1) after an AI score check. Yet the base class already has HUMAN_INDEX. HumanPlayer returns Table.Players[HUMAN_INDEX], so AI_INDEX is probably defined beside it. That leaves two sources of truth for which seat is the human. If the seat layout ever changed, a scattered literal would quietly keep the old meaning: the crib counting order would swap, the wrong cards would flip face down, or the wrong player would be declared winner.

The fix is mechanical. Every seat comparison and seat lookup becomes HUMAN_INDEX or AI_INDEX. That covers the ShowHand/CountHand1/CountHand2 transitions, which appear in three near-duplicate places: the plain update path, the animated score path and another block further down. It also covers the gameOverDialog.HumanCrib flag, the cut-win message, RefreshAllowedPlayerMove and the "you have go" message. I considered routing these through IsHumanIndex instead. But many sites index Players directly or pass an index to CheckGameEnd, so the constants read more uniformly. IsHumanIndex itself and HumanMove in the base class should use HUMAN_INDEX too, so the helper and the literals cannot disagree.

I have to be careful not to over-apply this. playerDecks[0] and playerDecks[1] are view slots tied to LANDSCAPE_PLAYER1_DECK and LANDSCAPE_PLAYER2_DECK. Those are screen positions, not seats, so the array subscripts stay 0 and 1, and only the Table.Players lookups change. Likewise messageHelper.ShowMultiMessage(0, ...) takes a 0 that is not clearly a seat, so I leave it alone. Loop counters starting at 0 are unrelated as well.

The menu button currently calls game.StartTransition("mainMenu"). CribbageGame should hold the name the main menu screen is registered under as MAIN_MENU_SCREEN_NAME. I need to confirm it exists and its value equals "mainMenu", so the transition target does not change. Any other place that registers or navigates to that screen should probably use the same name, but that still needs a look.

Edge cases are mostly about value equality. If HUMAN_INDEX is 0 and AI_INDEX is 1, everything behaves exactly as before. I should check the declarations before relying on that. In the game-end checks, the human branch must pass HUMAN_INDEX and the AI branch AI_INDEX, in the same order as now, because both can fire in one pass, and in the first check a true from the human branch returns before the AI branch runs.

For tests, the point is that behaviour is unchanged. After a hand, the seat holding the crib should count last: the human-crib path goes ShowHand to StartCountHand2, then to StartCountHand1, and then to crib counting. The human's crib discards should flip face down while AI discards keep their face. When the human crosses the winning score, CheckGameEnd should receive the human index. Winning the cut should show the "you win cut" message. The menu button should still reach the main menu screen.